The Sum By Color add-in needs a patterned image available to its color-preview controls, in a normal and a high-DPI variant, so previews render correctly on both standard and scaled displays. Alongside this, the preview's color-type setting should come from the shared xlSwop add-in library rather than a local definition.

The strongly typed resource accessor class for _TalraRen.Sum_By_Color exposes bitmaps such as Picker_20x20_100dpi_active by calling ResourceManager.GetObject with the resource name and resourceCulture, then casting to System.Drawing.Bitmap. There is no accessor for a pattern image yet. The preview drawing code probably wants a tiled pattern fill, for example to show a cell pattern behind the sample color, and it needs a 2x variant for high-DPI screens. So I add two properties, pattern and pattern_2x, following the existing accessor shape exactly. The matching images still need to go into the .resx so GetObject does not return null, and the 2x name has to match what the drawing code asks for.

In the same pass, ColorType moves to ObroVik.AddIns.xlSwop. That means the preview control file gains a using for that namespace, and designer code referring to _TalraRen.Sum_By_Color.ColorType must be repointed, as in SumOnlyOneColor. Other designer files probably need the same fix, which I still have to check. A test should confirm that both pattern properties return non-null bitmaps and that the 2x one is larger.